A test in FASTER.Tests seeds a vendor row by inserting into vendor.Vendor before it checks the vendor compliance report. That table name is probably wrong for the schema, so the setup insert fails and the test never reaches its assertions. The seed insert should target the real vendor table so the compliance report is actually exercised.

The test inserts a row into vendor.Vendor with VendorCode and VendorName, reads LAST_INSERT_ID() as vendorID, and uses that ID to seed two rows in inventory.`Order` for VendorComplianceInfoList. The vendor table is probably named Vendors, not Vendor. If so, the first Scalar call errors out and the assertion on NoOfOrdersOverDue never runs. I should confirm against the schema script that vendor.Vendors exists and has VendorCode and VendorName columns before changing anything.

The fix is to change only the table name to vendor.Vendors. The column list, the reuse of @p_0 for both code and name, and the LAST_INSERT_ID() pattern stay as they are, since they match the other setup inserts in this file. I will not touch the order inserts. The Convert.ToInt32 on the scalar result also stays. After the fix, the test should insert the vendor and its two orders without error, and VendorComplianceInfoList.GetInfoList(5, code) should return exactly one entry with one overdue order.